In the MathFood and MathTree behaviour tasks, the timestamp field that throttles how often a new target is picked is named m_fLelfTime. The name is unclear and hides what the field does. It should be renamed so that it reads as the time of the last think. Behaviour must stay exactly the same.

Today MathFood stores Time.time in m_fLelfTime when it re-evaluates its target. On later OnStart calls, if less than Duration.Value has passed since then, it reuses m_pDestinationFood and returns early. MathTree follows the same pattern, but its interval is Mathf.Lerp(GameConst.WeakestAIThinkTime, 0, AILevel) and it reuses m_pDestinationTree. The field name suggests neither "last think" nor "left time", so a reader has to work out its meaning from how it is used. I'll rename it m_fThinkTime in both classes, because that ties it to the think-interval idea already used by WeakestAIThinkTime.

This is a pure rename, so the comparisons, the intervals and the reset of the timestamp stay the same. The field is protected, so I still need to check subclasses and any other code that references m_fLelfTime. If it is serialized by name, saved values would be lost, and that needs checking too. No new test is needed beyond confirming the caching still holds for the interval.